The enrolment flow chooses the promoter or client chain by comparing the mode setting with the Belletor/PrinoTec application values. Elsewhere, mode and application checks use bare 1 and 2. Mode and brand should be checked by their own meanings, so routing never depends on which app is configured.

In these pages, Settings.Aplicacion == 1 picks the "Regístrate en Belletor" title over PrinoTec. Settings.Modalidad == 2 turns on the promoter header. The App comment says 1 means the account holder and 2 the promoter. FlujoEnrolamiento is the part that is actually wrong: it routes on Settings.Modalidad == Entities.Aplicacion.PrinoTec or Belletor, mixing two independent settings. The promoter and client chains only line up if those brand constants happen to equal 2 and 1, which I still need to confirm. I am adding a Modalidad with Cliente and Promotor, and comparing the int setting through casts. I am not changing the setting's type, which would touch storage. Brand checks compare against Aplicacion.Belletor.

Every literal 1 or 2 has to go: titles, the INE prompts, the App colour set, the navigation roots, and the sign-out reset to Cliente. I also rename the mode-meaning comments in FlujoEnrolamiento to promoter and client. The second constructor here still reads its header from Settings.Modalidad rather than from its view model's mode. A test should pin down that Modalidad 2 follows the promoter chain and 1 the client chain, with password after personal data, under both application values.